In Player.togglePause, the animator local is named HUDCanvasAnimator, but it actually drives the PauseCanvas slide-in and slide-out. The misleading name makes readers think pausing animates the HUD. Rename the local to match the pause canvas it controls. Pause behaviour should stay exactly the same.

togglePause finds the PauseCanvas object and takes its Animator. If Time.timeScale is above 0, it sets timeScale to 0 and fires "slideIN". Otherwise it sets timeScale to 1 and fires "slideOUT". The local holding that Animator is called HUDCanvasAnimator, which is probably left over from code that worked on the HUD canvas. It points the reader at the wrong canvas. I'll rename it to pauseCanvasAnimator, matching the "PauseCanvas" lookup, and update the two SetTrigger calls that use it.

This is a local rename only. The lookup string, the trigger names and the timeScale logic do not change, so nothing outside this method is affected and no scene or animator setup needs to change. Other scripts are being given clearer local names at the same time, such as the poo button in the HUD script and gameControlSide in the settings menu. No new test is needed beyond checking that pausing and resuming still play the same slide animations.